The Masquerade Util collections refer to .NET's Hashtable and ArrayList by short name. Now that the Util namespace supplies Java-style collection types, those short names can resolve to the wrong type or become ambiguous, and the build breaks. HashSet, its iterator and LinkedList must keep using the framework's non-generic Hashtable and ArrayList as their backing stores. Their behaviour should not change, including null handling, cloning and removal during iteration.

HashSet keeps its elements in a private Hashtable as both key and value, and tracks a null element in a separate nullKey flag. AbstractDictionary exposes that table through the abstract UnderlyingMap property. Clone does a MemberwiseClone and then gives the copy its own cloned table. All of these places name the type as just Hashtable. Inside the Oracle.Determinations.Masquerade.Util namespace, a type declared in that namespace wins over one brought in by a using directive. The Util namespace is filling out with Java-style types: it already has its own ArrayList wrapper, and Set and Comparator are appearing. So the short name probably binds to, or collides with, a Util type rather than System.Collections.Hashtable. LinkedList has the same problem with ArrayList.

I'd rather spell out System.Collections.Hashtable everywhere than add a using alias. An alias has to be repeated in every file, and it can hide the clash again later. The full name makes the intent plain at each declaration and cast. UnderlyingMap's abstract declaration and its override have to match exactly. HashSetIterator must change in step: on the first removal it copies map.UnderlyingMap into a new table and assigns the copy back through the setter. LinkedList's field, constructors, Clone cast, UnderlyingList and GetRange also need the same treatment. The other files that add System.Collections.IList or IDictionary are separate work, and I don't need them for this.

Tests should cover five things. The project should build. A HashSet built from a collection that contains null and duplicates should report null membership and skip the duplicates. A clone should not share its table with the original. Removing during iteration should leave the set correct. UnderlyingMap's setter still leaves nullKey alone.